The colour view models fail to build because they refer to project kinds (PatternColor, ProCot, Gemini) and a manual-comb usage that this product's enums do not define. They should compile and behave correctly for the project kinds and comb usages that actually exist.

Right now the manual-comb property in YarnCarrierColorControlViewModel checks the configuration's CombUsage against CombUsage.ManualComb. The switch on ProjectKind also lets PatternProjectKind.PatternColor fall through into the Pattern branch, which takes TableYcViewModel from the current single pattern's order data. PatternColorControlViewModel and YarnSchemaControlViewModel likewise test for ProCot and Gemini. None of those members exist here, so the code cannot compile. I could add them to the enums, but that would invent project kinds and a usage this product has no meaning for.

Instead I'm making each check evaluate to what it would always give here. The manual-comb property becomes false whenever the pattern collection exists (and false when it is null, as before). The PatternColor case goes, leaving Pattern as the only kind in that branch. The ProCot branch never runs, and the explorer always opens in "Pattern" mode. Other uses of these members probably need the same treatment. Tests should check that the manual-comb property is false, that a Pattern project still picks up TableYcViewModel, and that CPS design mode stays off.